The battle test scene only lets the techpriest end its turn. It cannot yet walk. Clicking a floor tile should offer a move with cancel and validate buttons. Validating it should send the techpriest along a path around the wall to that tile, and once the move is spent, the delay button should hand the turn on. At the moment the scene has no world HUD for confirming a move. The camera is not placed to look down on the room, the control bar does not hold the turn buttons, and the techpriest has no speed, move range, move skill tag or pivot to turn as it walks.

Today the scene setup builds the turn manager, the A* pathing object and the servoskull points. It then tags the battle camera as MainCamera, and the camera gets nothing beyond that tag. `UI` wires the delay button to the end turn button and gives it a text info label, but it leaves the buttons wherever the DungeonUI prefab puts them. The config step raises the new game techpriest's hpMax to 3 and gives the default techpriest entity a renderer and search points. So a test can reach the techpriest's turn and press end turn, and that is the whole of it.

I want a test that clicks a tile north of the wall, past its east end, where the straight line from the deployment crosses the wall, and then watches the techpriest walk there. That needs several things. First, a world HUD holding the move validation element. I'll create a HUDManager child with NodeHUDBattle and HUDManager, build a HUDMoveValidation prefab with `btnCancel` and `btnValidate` Button children set through `Blank.Set`, and list it in `uiHuds` so `HUDManager.HUDWorld.GetHud<HUDMoveValidation>()` finds it. Second, a camera that actually frames the room, because the test turns a world point into a screen point through the main camera. I'll tilt the pivot to 60 degrees, set `xRotationZoom` to 60 to match, and bound the zoom between -40 and -15, which I read as 15 to 40 units out. I'd rather set these private fields than move the camera transform directly. The container camera probably recomputes its position from pivot and zoom each frame, so a raw transform would be overwritten; that still needs a look at how it applies them.

Third, the techpriest data needs to move. I'll set `movementRangeMax` to 12 on the new game techpriest. Both it and `techpriestDefaultData` get `movementSpeed` 6, and their move skill's tag gets a tags list holding `SkillBehaviourTag.TAG.MOVE`. I apply speed and the tag to both data objects because it is unclear which one the spawned unit reads at each point, and setting both is cheap. The entity prefab also gets a "Pivot" child assigned to `Node.pivot`, since the walk turns that pivot and would probably fail on a null one.

The control bar is the other gap. The delay button only makes sense once a move is spent and no delay is left, and the test then waits for the UIBtnDelay to be shown and enabled. I suspect UIControl decides what it shows from its children. So I'll reparent UIBtnEndTurn, UIBtnDelay and UICanticleOpen under it with `SetParent(control, false)`, keeping local layout. I look each one up with inactive objects included, since parts of the prefab start hidden.

Edge cases: tags on a shared skill object mean both data entries may point at the same skill, and setting it twice is harmless. The 5-step wait after moving the mouse lets hover raycasts settle before the click, and TechpriestPlays now also requires TaskUIEndTurn in the blackbox log and an empty timeline. Without that, it could report the turn as ready while a walk animation still runs.

The test should pin down four things. The move is offered after the click. Validating moves the transform exactly to (3.5, -0.5, 0.5) and updates `GridNode.Position` to match, which proves the path went around the wall rather than failing. Then the delay button becomes the way the turn goes on, and pressing it hands the turn to the next unit.